When the SMS setting amicompanyfooter is left at its default "T", outgoing invoice SMS and WhatsApp messages end with a bold literal "*T*" instead of anything meaningful. The default should instead print the company's name in bold, so the footer identifies the sender. "F" should still mean no footer, and any other custom text should still print as given.

Right now the code reads amicompanyfooter from the SMS section of the company INI, defaulting to "T". If the value is anything but "F", it wraps it in asterisks and appends it to tmpDesc. So "T" is treated as literal footer text and the customer gets "*T*". The default was clearly meant to mean "true, show the company footer", but nothing ever maps it to the company name. I'll special-case "T" at the point where the asterisks are added, substituting Program.CmpName. "F" still suppresses the footer, and any other string is still printed verbatim in bold. I'll also update the comment above it to describe the new "T" case.

The same INI key is read and appended in many message builders. Some wrap the value first and then compare against "*F*", so those need to check "*T*" instead. Every site has to change the same way, or the output will differ between screens. A few other builders probably still need a look too. A test should pin down three outputs: "T" gives "*<company name>*", "F" gives no footer, and a custom value like "Thanks" gives "*Thanks*". The comparison is exact and case-sensitive, so "t" still prints "*t*". If Program.CmpName is empty, the footer probably comes out as "**", and that case is worth checking.